The code that places a tile's object uses unclear temporaries, `tempOTpos` and `tempOTpos2`, and one of them only copies `transform.position`. I want this block to read clearly without changing where objects spawn. Anyone maintaining the tile setup should be able to see the spawn point at a glance.

When `_grid.objectArt[i]` is set, the code copies `transform.position` into a `Vector3` called `tempOTpos`. It then builds a `Vector2` called `tempOTpos2` from that copy's x plus half of `_grid.tileWidth`, and from `transform.position.y` read directly. That point is passed to `Instantiate` with either `objectArt[i]` or `objectOffArt[i]`, depending on `data.isOn`. The first temporary adds nothing, and its use is inconsistent: x comes from the copy while y comes from the transform. Neither name says what the value is.

I will drop the copy, read both coordinates from `transform.position`, and give the point a name that states its purpose, `objectPosition`. Both `Instantiate` calls will use it. The result stays the same: the same x offset, the same y, and the same parenting through `SetParent(transform)`. The off-art branch still indexes `objectOffArt[i]` without its own null check. That is existing behaviour and outside this cleanup. A test, if one exists, should check that the spawned object sits half a tile right of the tile, in both the on and off states.